On a purchase order, selecting delivered lines in the delivery grid and choosing to receive them does not take the user to the supplier invoice step. Delivered goods that still need invoicing should open the batch supplier invoice dialog so the supplier invoice can be raised. Without that, invoicing delivered stock has to be done some other way, and it is easy to miss.

The handler in question is LedgerDocumentForm's ReceiveSelectedLines, and it reads the selected rows of _deliveryGrid, each of which carries a LineItem in its Tag. I want this handler to open FrmBatchSupplierInvoices for the selected delivered lines. What it does with such rows today still needs a look before I change it. The awkward case is a line that is fully delivered and fully invoiced, like PART-B with quantities of 5 ordered, delivered and invoiced. It has nothing left to invoice, so it probably should not go into the dialog. PART-A is delivered 10 but invoiced only 4, so it does. The handler should build the dialog input from lines that still have delivered-but-uninvoiced quantity. If none qualify, it probably should not open an empty dialog. The order's ACCOUNT_REF should be passed through so the dialog knows the supplier.

For the test I build an editor on a PurchaseOrder for SUP1 and set _deliveryGrid through reflection to a grid with both rows selected. I then invoke ReceiveSelectedLines and assert that a dialog whose name starts with FrmBatchSupplierInvoices is among the windows opened, using the existing DialogsOpenedBy helper. This ties the test to the behaviour the user sees rather than to how the handler is built inside.